There is no way to ask a parsed formatted text value how big it will be when drawn outside a real owner. A caller that needs to size a formatted-text element, such as the new image-and-formatted-text element or a message box laying out formatted text, must be able to measure the value for a given font and appearance. The measurement must respect a maximum width with wrapping, allow wrapping to be turned off, and use the same GDI or GDI+ text rendering as the drawing. Without this, layouts are guessed and text is clipped or misplaced.

Today ParsedFormattedTextValue holds a rootNode and can be created from a parsed root. As far as I know, it measures itself only through a full owner, which is a LinkLabelOwnerAdapter-style object that supplies the font, appearance resolution, wrapping and draw-string flags. Callers like the new image-and-formatted-text element only have a font, an appearance, a width and a rendering mode. They need a measurement that matches what will be painted, and building a real control owner just to measure is awkward.

My plan is a small private nested owner that derives from LinkLabelOwnerAdapter and overrides only what affects layout. ResolveAppearance merges the stored AppearanceData into the requested data using the passed-in flags. BaseFont returns the given font and falls back to base.BaseFont when it is null. WrapText and GdiDrawStringFlags return the values passed in. A new internal CalcSize builds this owner and calls rootNode.CalcSize with the graphics and a width. When wrapText is False it passes int.MaxValue, so the text stays on one line. Otherwise, including Default, it passes maxWidth and lets the blocks decide, which matches the provider interface's comment that Default means "as its blocks say". Deriving from the adapter avoids reimplementing every owner member, and keeping the owner nested and private keeps it out of the API.

Edge cases are a null font, an appearance with few props set, and a maxWidth of zero or less, which I still need to check inside rootNode.CalcSize. Tests should check three things. A long value measured with wrapping on grows in height and does not exceed maxWidth. The same value with wrapping off stays on one line. GDI and GDI+ flags give the same size that drawing with those flags uses.